In the rowing event, a downward swipe from an earlier stroke still counts on later strokes. After one down-swipe on either handle, a later release can be treated as a downward stroke even when that stroke had no such swipe. Each stroke should be judged only on its own swipes.

On press, the code resets isReleasedRight, sets timer to 0.4f, starts holdTimer and records eventName, but it never touches leftYPos or rightYPos. The comment in the release branch admits this: both values keep their last swipe across strokes. The check there is "leftYPos < 0 || rightYPos < 0", so one old negative value on either side can make a later release look like a downward stroke, even for the other handle. The fix is to set both to 0f in the press handling, next to the other per-stroke resets. Zero fails the strict less-than check, so a stroke with no swipe no longer counts as downward.

I am not changing the release condition itself. The stale state is the cause, and resetting it at the start of each stroke is the smallest change. The comment needs rewording to match the new behaviour. A test should cover three cases. First, a down-swipe followed by a second stroke with no swipe does not count as downward. Second, a swipe during the current hold still counts. Third, a down-swipe on one handle in the same stroke still triggers for either handle, since the condition stays an OR.